The remote-play settings offer two separate options, "allow remote play" and "ask first", and they can be set in combinations that mean nothing, such as asking while play is off. Users should get one clear choice when another device asks to play: always play, ask me, or never play.

Right now the permission model holds two independent booleans, isAllowRemotePlay and isAskSlidePopupChecked. When remote play is off, the ask flag has no meaning, yet it can still be set. I want a single three-way property in front of them that the settings view can bind to. The two flags stay underneath because SettingInformation.Remote still writes IsAllowRemotePlay and IsAskSlidePopupChecked to RegistryManager one by one. Replacing the stored flags would mean changing the registry format and every reader, which this doesn't need. The getter treats "not allowed" as NeverPlay whatever the ask flag says. Otherwise the ask flag picks AskMe or PlayAlways.

In the setter, I set the ask field first and then assign IsAllowRemotePlay through its property. That setter probably raises the change notification, so listeners should see both values already updated; I still need to confirm that. Choosing NeverPlay clears the ask flag, so a stale "ask" doesn't come back later. The settings view needs to be rebound to the new choice. A test should round-trip all three values and check that allow false with ask true reads as NeverPlay.